The COM interop code creates its objects through casts that do nothing. `(IGetInfoInterface)new CGetInfoClass()` is one example, and there are throwaway locals made only to cast `CProvisonXML` or `CCSDecoder` to their interfaces. These add noise and make the COM setup harder to read. I want them simplified without changing behaviour. That includes registration, the calls made, and what gets logged.

In the RIL info code, both `GetRILInfo` and `GetSysInfo` register the COM DLL with `ComBridge.RegisterComDll`. Each then creates `CGetInfoClass` and casts it explicitly to `IGetInfoInterface` before calling `GetMccMnc` or `GetDeviceInfo`. The other COM call sites follow the same pattern. The provisioning code stores a `CProvisonXML` in a local and then casts it with `as` or a direct cast. The decoder does the same thing through a separate local. Probably the coclass types implement their interfaces, which would make the cast redundant. I should check that before relying on it. If a coclass only exposes its members through COM and does not implement the interface in metadata, then removing the cast would stop the code from compiling rather than change what it does at runtime.

I'm assigning `new CGetInfoClass()` straight to an `IGetInfoInterface` variable. I'm not switching to `var` or calling through the class, because the interface type documents the COM contract. Registration still happens before construction, and the same methods are called in the same order. In the other places I'll also drop redundant `ToString()` calls on strings and inline temporaries that are only returned. A build plus the existing device runs that read MCC/MNC and provision XML should show unchanged results.